Replaying a lesson a student has already taken has no end-to-end test, so regressions in the replay path can slip through unnoticed. A replay should show the stars recorded for that lesson, and pausing should really stop the play bar. Answering a drill should be scored on the device: 1 for a wrong reply, 3 for a right one, without sending a new answer to the server. After a drill, a tap should bring back the hidden play bar, and a seek past a drill should land just before it. Opening the replay should mark the booking as read.

The existing tests in this class build a seed with WriteSeed, start a PlayerSession against it, and drive the player with scripted commands such as until, click, tree, wait and slide. They then assert on the printed output and on the saved state file. None of them cover a lesson that has already been taken and is opened again from the review list. That path differs from a live class in several ways: stars come from an earlier record, answers are not posted, and the play bar can be moved freely. I want one scenario that exercises all of these together.

For the seed I reuse WriteSeed with offset 0, a period of 16 seconds, no classmate, and one Question item at second 4 of the cycle lasting 5 seconds. Since the cycle items start at second 2, the questions fall at 6 s and 22 s. I then edit the JSON. The student gets a token and an empty card list. A booking for lesson 101 is marked Taken and dated yesterday. A group L101G9000 is added, and a prior answer with 3 stars makes the lesson show up under review with a known star count. PlayerPrefs gets the same token and phone, so the app starts logged in.

The script opens the home page, switches the ReviewCtr page, picks the first review course, and starts it through CourseDetial and the welcome timer. It pauses, reads the slider, waits two seconds and reads it again. Comparing the two captured values is the cleanest way to prove the pause holds, better than guessing at exact numbers. Then it plays and checks the teacher's star label reads "Stars earned: 3".

At the first drill it answers A_A, the wrong option, and inspects Result. A HeadItem with selfCtr=1 in HeadLstA shows the student marked as answered. The StarItem should then read "1". It clicks the bar to bring the play bar back. It slides to 27, expecting the player to report "slid ... 20". That is just before the 22 s drill, and the "slid", "clicked PlayBtn", "shown Question" sequence confirms the drill actually appears after the snap. Answering A_B should bring the star total to "4", pinning both local scores of 1 and 3. The odd spelling in the comment referring to the lesson stars is unclear. It is only prose, and what it means for the test is the star label.

On the state side, the answers array must still hold exactly the one seeded entry. That shows replay drills are scored locally and never recorded. The booking must end with Read set to true. Both checks read session.StatePath inside the using block, before the session is disposed, and then the temp folder is deleted, like the neighbouring tests.

No other code changes with this test. It asserts behaviour I expect the player already has, though the snapping rule and the local scoring still need a look before I rely on exact values like 20. The timeouts on each until are generous: 40 for the home page, 10 for the first question and the results. That keeps the test tolerant of slow startup without hiding a missing view.